The Leave EditRequested view's C# class imports many namespaces it never uses. This includes a long run of `_ViewImports.cshtml` entries such as `ObreVio.B2E.UI.Constant`, several `ObreVio.B2E.UI.Models.*` namespaces, `ObreVio.B2E.UI.Core.Bootstrap` and a few `ObreVio.Objects.*` namespaces, plus two view-level imports for core helpers and app context. These dead imports add noise, raise unnecessary-using warnings and make the real dependencies of the view hard to see. The view should keep only the imports it needs, and it must still compile and render exactly as before.

Right now the view class for `Leave\EditRequested.cshtml` pulls in every namespace listed in `_ViewImports.cshtml`, and each one sits inside its own `#line` / `#line default` / `#line hidden` block. Among them are `ObreVio.B2E.UI.Constant` at line 14 and the block from line 18 through 28. That block covers `Models.Employee`, `Models.EncryptedValueContainer`, `Models.Layout`, `Models.Report`, `Models.Workflow`, `Models.WorkSchedule`, `Core.Bootstrap`, `Objects.Domain.B2EAssistant`, `Objects.Models.EmployeeMainRequests`, `Objects.Models.WorkSchedule` and `Objects.Domain.Suggestion`. The view file itself adds `ObreVio.Objects.Core.Helpers` and `ObreVio.Objects.Core.AppContext` at its lines 2 and 3. As far as I can tell, nothing in this view's body refers to a type from any of these.

The cause is that the imports file is shared by every view, so each view inherits the whole list whether it needs it or not. On top of that, the two view-level imports look like leftovers. The result is a class whose namespace list says little about what the page actually depends on.

I'll take out the unused directives and leave each `#line` pragma block in place with an empty body. I considered deleting the whole blocks, but that would shift the mapping structure for the blocks that remain, and it makes this class look different from its sibling views, which get the same treatment. Keeping the pragmas keeps the line mapping back to `_ViewImports.cshtml` and `EditRequested.cshtml` intact and keeps the change narrow. The other option, trimming `_ViewImports.cshtml` itself, would affect every view. Some of those views may really use `Models.Workflow` or `Objects.Models.WorkSchedule`, so that choice needs a separate look and I'm not making it here.

The risky part is anything that doesn't appear as a plain type name. `ObreVio.Objects.Core.Helpers` may well hold extension methods, and the view could call one as `something.Foo()` without ever naming the namespace. A search for type names alone would miss that. The same goes for tag helpers or static members reached through `Core.Bootstrap` or `Constant`. I also need to check the opposite case. Removing a namespace can make a name resolve differently, for example when `WorkSchedule` types exist under both `B2E.UI.Models` and `Objects.Models`. If that happens, an explicit alias is the way to settle it, not putting the broad import back.

The project has to build cleanly with no new errors, and ideally the unnecessary-using warnings for this class should go away. The test that matters most is rendering the EditRequested leave page, with both the edit form and any workflow or schedule sections it shows. The output should match what the page produced before. Any extension-method or constant lookup that relied on a removed namespace would show up there as a compile error rather than a silent change in behaviour. A diagnostic that still points into `EditRequested.cshtml` should report the same source lines as before.